The current-location manager works out how old the last position is from the timestamp carried on the position itself. The geolocator's positions carry no time of their own, so that age is meaningless. As a result, freshness checks can reuse a fix that is far too old, or throw away one that just arrived. The reported time of the last known position should be the moment that fix actually reached the manager, and cached fixes should be judged by that time.

Today LastKnownPositionDateTimeUTC returns LastKnownPosition?.Timestamp converted to UTC, or DateTimeOffset.MinValue when there is no position. GetCurrentPositionAsync hands back the cached position when UtcNow minus that same Timestamp is within maxValidTimespan. Both depend on Position.Timestamp, which the geolocator's positions do not really fill in. A default or stale Timestamp therefore decides whether a cached fix counts as fresh. The phone-GPS-backed test needs "a fix younger than the age asked for is handed out again" to actually hold.

I'll keep the receipt time myself. I'll add a DateTimeOffset field that starts at MinValue and set it to DateTimeOffset.UtcNow in the same lock block where m_LastKnownPosition is assigned, so the two can't be read out of step. The property then just returns that field under the lock. The freshness check in GetCurrentPositionAsync compares against the property instead of the position's Timestamp. I could try to fill in Timestamp on the incoming Position, but that would change an object the geolocator owns and that subscribers also see.

One edge case is no position yet. There the null check on lastKnownPosition still guards the cache path, and MinValue keeps the age very large. Another is that the cache test reads LastKnownPosition and LastKnownPositionDateTimeUTC under two separate locks, so a position arriving between the two reads could pair an older fix with a newer time. The window is tiny, but I should keep it in mind. A test should check that a fix just received comes back as the same instance when asked for with a generous age, even though the position carries no meaningful Timestamp.